The phone-driven UI tests today stop at the delivery list. Nothing exercises managing one delivery: opening it, calling the customer, sending the "on my way" SMS, attaching a photo, capturing a signature, or finishing it. Those flows touch the camera, the drawing surface, GPS and the server. Today they can only be checked by hand on a device. We want the shared test base to let a test open a given delivery, attach a real-sized photo and a signature, and see what the app sent to the server. That way tests of the delivery-management screen stay short and reliable.

The test base class already prepares a temporary HOME in its static constructor. It offers Listado, which taps through to ListadoViewModel and waits until the list and the inserted notes reach the expected count. It has helpers such as Modelo<T> to read the current page's BindingContext. Every test that reaches GestionarView would otherwise repeat the same taps and waits. I'll add Gestionar(int reparto = 1). It calls Listado, taps "GestionarRepartoCommand N" and "TomarPedidoCommand", then waits until the GestionarViewModel has a NotaReparto and Loader is false. The GPS-off test still drives those taps by hand, because it expects HabilitarGpsView instead.

For the photo, the fake device takes a "photo <path>" command. So I need a real image file on disk before any test runs. I'll create it once from the static constructor with SkiaSharp: a 1600×1200 solid PNG in the temp folder. It is larger than the 900-pixel long side the app should scale to, so the scaling test has something to assert. Fotografiar and Firmar wrap the tap sequences. They wait on FotoAgregada and FirmaAgregada instead of sleeping, which keeps timing out of the tests. The firma uses a "draw" stroke so the signature isn't empty.

To assert what reached the server, Recibido(ruta) filters Servidor.Registros by Ruta and returns the JSON payloads. It takes a lock on the list, because the fake server probably appends from another thread. It returns a copied list so callers don't iterate a collection that is being mutated. Tests should pin down the exact SMS text and number, the Jpeg format and 900-pixel long side of the stored photo, and the navigation back from HabilitarGpsView when GPS turns on.